The battle HUD's core camera toggle flips its own state and tells listeners, and heroes stop moving while weapon and raycast cards hide. But the camera itself never moves to the local team's core. When the toggle is turned off, it also never returns to the local hero. Pressing the toggle should actually change what the camera follows.

Today CoreCameraLook only sets Activated, records LastDeactivateTime on deactivation, and fires _onActivated or _onDeactivated through Functional.SafeEvaluate. Subscribers react by locking hero movement and hiding cards. Nothing touches the follow camera, so the "camera view of the cores" exists in name only. The component needs to drive the camera directly. On activate, it should set FollowCameraController.FollowTarget to BattleState.CoreFocusForTeam for the local team. On deactivate, it should point FollowTarget back at BattleState.HeroForTeam for the local team. The local team comes from IBattleGameState.LocalTeam. I'll get the three services through Zenject [Inject] fields rather than scene lookups. That means the toggle object has to sit under a SceneContext that binds them, so the scene setup probably needs a look.

I'm setting the target before raising the events so listeners see a consistent camera state. The existing early-return guards around activate and deactivate stay as they are, so repeated presses shouldn't retarget twice. The button's onClick should call HandleToggle, and I'll note that in the summary comment. A test should press the toggle and check that FollowTarget is the local core focus. It should press again and check that the target is the local hero.